The retry loop that joins a test client to a freshly started server as Core sam is copied into three test projects (Server.Tests, ConfiguredServer.Tests, OperaDips.Tests). Each copy has to be fixed and kept in step by hand. There should be one shared version that all three use, with the same behaviour as today.

Today the OperaDips.Tests code that waits for the server calls Client.JoinServer("Core", "sam", "sam", true) in a loop. It asserts Success and retries after a one-second sleep on InvalidOperationException while attempt is below 5. The reason is that a fresh server's first session can take longer to open than the client's 4-second open timeout. Once attempt reaches 5, the exception filter no longer matches and the exception propagates. ConfiguredServer.Tests' JoinAsSam and Server.Tests' Join hold the same loop almost word for word. A shared base class or a new common library would be more structure than three test projects need.

I'll put the loop in a small internal static helper in Server.Tests that takes the Connection. I'll link that file into ConfiguredServer.Tests and OperaDips.Tests, and each call site will just call it. The OperaDips.Tests file and the others probably still need the project link and usings checked so the shared namespace resolves. Behaviour must not change: the same attempt limit, the same sleep, the same assertion, and the same exception surfacing once retries run out. The existing start-up tests already cover the join.